In the reactions property editor, moving a reaction up or down in the list reorders it, but the flowsheet is not marked as changed and gets no update. The reorder can be lost on save, and results stay stale. Reordering should count as a design change, like other edits.

The two handlers that move the selected reaction up or down refill the list. They reselect the item at oldIndex − 1 or oldIndex + 1 after the refill, since the refill would otherwise restore the old index. Then they update the buttons and focus bAdd. Neither one sets _node.FlowsheetModel.IsDesignChanged, and neither calls DoFlowsheetNeedsUpdating. So the model never learns that the reaction order changed. Reaction order probably affects the calculation, so the flowsheet has to treat a reorder as an edit. Other edits in this editor probably already use this same pair of calls. Calling them here is simpler and more consistent than adding a separate notification route.

I put the two calls after UpdateButtons in both handlers, before the focus moves. By then the list and the selection already reflect the new order. The move handlers probably disable the button at the list edges. It still needs a look whether a no-op move can reach this code and mark the design dirty for nothing. A test should move a reaction up and down and check two things: IsDesignChanged is true, and a flowsheet update is triggered.